In ChipGround's CreateChip, the piece made to replace a ground chip sits in a local called `temp`. The name says nothing about what the value is, so the method is harder to read than it needs to be. It should read plainly as "the chip being created". Behaviour must stay exactly as it is: the same chip types, bomb and trash handling, and board placement.

CreateChip asks GameRoot.Instance.CreateChip for a new piece at this ground piece's CoordinateInShowMatrix, under the same parent transform. If the piece is a ChipBomb, it turns off PlayGenerateAnimation. If it is a ChipTrash, it calls Init(0). It then copies the coordinates, writes the piece into GameRoot.Instance.ChipsMatrixForShow at that cell, and calls StandStill. All of that is fine. The only problem is that the local is named `temp`, which hides that it is the chip that now owns the cell.

I will rename it to `chip` in every place it is used and leave everything else exactly as it is: the casts, conditions, comments and call order. `chip` is short, matches the type, and does not clash with any member used in this method. Because the variable is local, nothing outside the method needs to change. No new test is needed. Any existing check that a ground chip yields a bomb without its generate animation, or an initialised trash chip standing in its cell, should still pass unchanged.